On the search page, each time a new search returns players, teams, coaches or competitions, a fresh results panel is placed into the matching tab. The panels from earlier searches are never cleaned up, so old result lists pile up inside the tab beside or under the new one. Each tab should show only the results of the latest search, with no stale lists left over from previous searches.

In SearchController, every non-empty result type takes the same path. It enables the tab, instantiates the matching prefab (SearchPlayers, SearchTeamsByName, SearchCoaches or SearchCompetitions), activates it, grabs its controller into listeEquipes, listeCoachs and so on, and probably parents it under the tab's TabContent. The existing comment in the teams branch says plainly that earlier children are cleared only in the empty branch, not here. So a second search that returns teams stacks a second panel on top of the first, and each search adds another.

The fix is to empty each tab's TabContent before the new prefab is instantiated. The project already has GameController.This.Prefabs.ClearChildren, apparently used for the empty case, so I reuse it rather than write another loop or try to update the old panel in place. Reusing a single panel would mean reworking how the controller fields are set and how the prefab is filled. Clearing first and building fresh keeps the current flow. The call goes before Instantiate, otherwise it could destroy the panel just created. Indices 0 through 3 have to match the tab each branch enables. The teams comment should now say that children are cleared first.

One thing to check is whether ClearChildren destroys children immediately or defers to the end of the frame. With deferred destruction, anything that counts or searches TabContent's children in the same frame could still see the old panel. A test should run two searches of the same type in a row and assert that the tab's TabContent holds exactly one result panel, for each of the four tabs.